Our client bindings cannot see the default virtual machine hardware version that newer servers report in the configuration info and accept in the configuration spec, the `defaultHardwareVersionKey` field. Clients therefore cannot read or set it. Both types should carry this field so it can be used.

Both classes in this file carry VmSwapPlacement and SpbmEnabled, each with a FilteredAs wire name. Neither has anything for the default hardware version. Serialization probably matches properties by their FilteredAs name, so a `defaultHardwareVersionKey` element from the server is either dropped or rejected. I still need to check which. The fix is a plain string property named DefaultHardwareVersionKey, mapped to "defaultHardwareVersionKey", on both the info class and the spec-like class. It follows the same backing-field-plus-property pattern as its neighbours. This belongs to a wider catch-up: other types are getting newer fields such as numSATAControllers, local, faults and opaqueNetwork in the same way.

I leave the backing field uninitialized, unlike mVmSwapPlacement in the info class, which defaults to "". That way, absent on the wire stays null, and an unset spec does not send an empty key to servers that lack the field. A test should round-trip both classes with the value set and with it absent, checking for a null result in the absent case. The type metadata or path builders probably also need the new name, which I still have to check.